The ST editor still depends on the Syncfusion Windows Forms tools, for the toolbar and for the variable tab control. The project wants to stop relying on that library. The editor should build and behave as it does now against the in-house Lanvaria.Windows.Forms controls.

This file pulls in Syncfusion.Windows.Forms.Tools and its XPMenus namespace. It builds a toolbar, fills its items and places separators through ToolStrip.SeparatorIndices at positions 1 and 3. It then sets ToolStrip.Style to Syncfusion.Windows.Forms.VisualStyle.Metro. The Lanvaria XPToolBar exposes Bar, SeparatorIndices and Style. BarItem exposes Enabled, Checked, ImageIndex, ImageList and Click. So the code should carry over with only the namespaces changed, and I'll keep the existing calls rather than rewrite the toolbar on top of a stock ToolStrip.

The fully qualified VisualStyle.Metro reference also needs to move to the Lanvaria namespace. I need to confirm that Lanvaria.Windows.Forms defines VisualStyle with a Metro member. The other editor files still need the same swap: the tab control, TabRendererDockingWhidbey, SelectedIndexChangingEventArgs and the designer's TypeLoader. A test should confirm that the separators still sit before items 1 and 3, that disabled items ignore clicks, and that an enabled click raises Click.